On a DUT whose I/Q range stops below the RF band plan, for example option 503 at 3 GHz, the IQ channel flatness fine calibration still normalizes the upper segments and writes data for them to the fast DAC. Those segments are never measured, so this overwrites their existing flatness tables with unmeasured data. Segments above the I/Q range should keep their tables untouched, and the calibration should still pass.

After each segment, the loop sets passedFlag from the instrument and power-meter error checks. If it is true, the code normalizes rfMag to the segment center with NormalizeToCenter and writes the result to the fast DAC. If it is false, it logs an error at the CW frequency. This ignores whether the segment lies inside the I/Q range at all. A segment whose segmentStop_Hz is above maxIqFreq_Hz is never measured, yet it still gets normalized and written. The fix is to require segmentStop_Hz <= maxIqFreq_Hz before normalizing and writing. The else branch also needs to become explicit on passedFlag == false. Otherwise a passing, skipped segment would drop into the error log.

The test should run the default DUT and an option-503 DUT. With 503, it should check that bands 0–6 are flattened and bands 7–9 keep their seeded magnitude and phase arrays. It should also check that the config array records a 3,000,000 kHz stop.